In the tax report controller, each report row is built in a local variable called `aa`. The same name appears in four loops: two that list every owner's assessment with payments, and two that list only properties still owing. The name says nothing about what it holds, so the payment and balance logic is harder to follow than it should be. I'd like the local renamed to something meaningful across all four loops. Report output must stay exactly the same, including which rows are included and how pay_tax and diff_tax are worked out.

Right now each of the four report loops declares `var aa = new TaxReportRow { ... }`. The row gets flname from prefix, fname and lname, plus pop_id and net_tax. Then `aa.pay_tax` is set to the in-memory Sum of Payment.tax where ref_pa_id matches the row's pa_id. The first two loops add every row to results. The last two add a row only when `aa.net_tax > aa.pay_tax`, and in that case set diff_tax to net_tax minus pay_tax first.

There is no functional problem here. The problem is readability. `aa` hides the fact that this variable is the single report row being built in that iteration, and it sits right next to `a`, `b`, `c` and `d` in the lambdas. That makes the comparisons in the "still owing" loops look like arithmetic on anonymous things. I'm cleaning up the same kind of unclear locals elsewhere in the controllers (q5, x1/x2, pp1, pad, fileStread, test), so this file should follow the same pattern.

I'm choosing `item`. It is short, it doesn't collide with the `query` loop variable or the lambda parameters, and it reads naturally in `results.Add(item)`. Another name such as `row` or `reportRow` would also work. But the loops already call the iterated anonymous pair `query`, and `rows` is in use in a sibling controller for a list, so `item` avoids suggesting a collection. I'm not pulling the duplicated construction into a helper. The four loops are near-copies, and a shared builder is tempting, but that would go beyond a rename. It could also change how the Payment query is issued, and the task is to keep behaviour identical.

The edge cases are about preserving semantics, not new ones. The comments say payments are summed after ToList, so a property with no payments gets 0 rather than null. That must still hold, which means the `.Select(b => b.tax).ToList().Sum()` chain stays untouched. The comparison must stay a strict greater-than. An exact payment (net 1500, paid 1500) or an overpayment must still leave the row out, and diff_tax must still only be assigned inside that branch. Multiple assessment rows for one owner still appear separately, because matching stays on pa_id.

All four occurrences have to change together, including every reference inside the if-blocks. A leftover `aa` would simply fail to compile, since the declaration is gone, so the compiler will catch any I miss. Nothing outside this file refers to this local, so no callers are affected. The existing comments about payment summing and the owing filter should stay where they are, because they still describe the logic accurately.

For testing, a report test should run both the full listing and the owing listing against fixture data. The fixtures should cover a property with no payments (pay_tax 0), one partly paid (net 1500, paid 1000, giving diff_tax 500), one paid exactly, and one overpaid. The full listing should contain all four rows. The owing listing should contain only the first two, with the expected diff_tax. The output should match what the code produces before the rename.